When a view such as the navigator is active and one of its actions closes an editor, the workbench makes the remaining visible editor active. The navigator loses activation it should keep, which disrupts the user's flow. Closing a non-active editor should leave the active part as it was.

In the workbench's editor-closing code, `oldActivePart` is already computed as the current active part, or null when the closing editor is itself active, but nothing reads it. After the editor is disposed, and if it was not hidden, the code always calls `SetActivePart(editorManager.VisibleEditor)`. That hands focus to whatever editor is now visible, even when the user was working in the navigator and a navigator action did the closing. The fix is to use the value already computed: `SetActivePart(oldActivePart ?? editorManager.VisibleEditor)`. The active editor's own close still falls back to the visible editor, and the stale comment on `oldActivePart` gets rewritten to say what it is for. The hidden-editor path is left alone.

I'll extend `DeleteKeyInOpenedEditor` because it already has an opened editor and the navigator. The test activates the navigator, calls `CloseEditor(editor, false)`, and asserts that `Layout.ActivePart` is still the navigator.